The chapter start states set up the player and color station with single-use locals: a plane id or color list stored only to be passed on. This duplicated pattern adds noise across states. Wanted: pass these values directly, with identical behaviour and positions.

In BossChapterStartGameState, CreatePlayer reads SaveStatic.GetCurrentPlaneId() into currentPlaneId and immediately hands it to chapter.AddPlane at (0, -40, 0). CreateColorStation stores chapter.GetChapterColors() in colors and passes it to chapter.CreateColorStation at (0, -200, 0). Neither local is used again, so each call can be made inline. The evaluation order stays the same: the argument is computed first, then the call runs. The positions do not change. The boss state keeps its -200 offset for the station, unlike the other states, which use Vector3.zero.

I am applying the same cleanup to the sibling start states and the end state so they stay consistent. I am not pulling CreatePlayer or CreateColorStation into BaseState. The positions differ between states and each state declares its own methods, so that would be a larger change than this one needs. There is no behavioural difference to test. A quick run of a boss chapter should confirm that the plane and station still appear in the same places.